The online menu tests stop at the archived games. They never check the players' leaderboard or the player rows of a newly hosted room. So a regression there would go unnoticed: a won game that never reaches the winner's leaderboard row, or a room that lists its seats wrongly. The tests should check that the host's leaderboard row shows one win and no losses. They should also check that a fresh room lists its player and then an empty seat.

Today the archived-games test switches the filter to "archived" and checks the Winner and Loser slot texts. It then goes straight on to deleting the guest account. Right before that step, while the host's finished game is still in place, I can switch the filter to "players". I wait briefly, probably because the list loads asynchronously, and read the rows under MultiplayerMenu.parent. I find the one whose "Username" text equals the host and assert that "Won" is "1" and "Lost" is "0". Matching on Username rather than on position keeps the test independent of sort order and of other accounts in the list. Using Single also catches a duplicated row.

In the hosting test, after checking the room's properties and MaxPlayers of 2, I assert that the children of the same parent are named the user and then "AI", one empty seat for the map's other player. Both checks rely on the test scene holding those prefab children. The scene builder therefore has to give user_prefab its column texts ("Username", "Won", "Lost" and the rest) and give playerSlot_prefab its "Country dropdown". Whether the menu names room slots by player, and "AI" for empty seats, needs a look in MultiplayerMenu.